The cameras controller has two list actions that answer the same request in different ways, and they should become one. The action in this file fetches credentials in its own way and sends the query straight to the governor actor. It then returns a DataGridResponse body that carries the total. The other action goes through the camera service, returns a checksum reply, and puts the paging information into response headers. Clients need one consistent contract. The list should go through the camera service, report paging in headers from the reported total, and use the shared fault formatting. Invalid paging input should still return BadRequest.

Today the list action here combines two things in a query expression: the parsed paging parameters, and credentials built with RequestInfo.BuildFrom(this.Request). It wraps a ListAllCameras query in a TransportEnvelope and sends it directly to Context.GovernorActor, asking for a Result of ChecksumReply<ListAllCamerasReply> or a Fault. On success it builds a DataGridResponse<CameraInfo> with Payload, Checksum and TotalResults and returns it through Request.CreateResponse. On failure it calls failure.ToResponseMessage(). The sibling partial's GetAsync does the same job differently. It gets credentials from GetCredentials(), calls cameraService.ExecuteQueryAsync, returns Request.Ok(ChecksumReply.Create(...)), adds headers from pagingHeadersProvider, and sends faults to responseFormatter.CreateFaultResponse. Two shapes for one resource is the actual problem.

I'm keeping this file's flow and pointing it at the same collaborators as the other action. Credentials come from GetCredentials(), and the query goes through the camera service, so the controller no longer reaches into the actor context. The response becomes a checksum reply whose payload is the materialized facade array. The paging headers are built from a PagingMetadata made from the requested page number and size plus the total the reply reports. That total is the count of all cameras, not just this page, so the headers can describe every page. Faults go to the shared formatter. I'm not patching the other GetAsync instead, because keeping two actions would leave the duplicated route. That action goes away.

Paging parsing gets a private ParsePagingParameters here. It wraps pagingParametersProvider.GetPagingParameters with Result.FromFunc for ArgumentException and maps the exception message into a BadRequest fault. This keeps the rule the old local function had: the provider corrects missing or out-of-range values itself, and only a thrown ArgumentException turns into a client error rather than escaping the action. I should check where the current ParsePagingParameters call resolves, and whether the Common.ConfigApiService using is still needed by anything else once RequestInfo is gone. The response helpers like Ok and AddResponseHeaders probably come from the Utilities namespace, which needs an import.

There are a few details I need to handle correctly. QueryParameters.FromPageSizeAndPageNumber takes the page size first, the reverse of this method's parameters, so the argument order has to stay as it is. The payload is a lazy Select, so ToArray should run before serialization, which means the Mapster mapping runs once. The old action used Bind on the service call while this flow uses MapAsync. I need to confirm that the combination step still unwraps the service's Result, so that a service Fault reaches the single Match.

Tests should cover the following. The success body is a checksum reply carrying the cameras and the checksum from the reply. The paging headers reflect the requested page and the reported total, not the page length. An ArgumentException from the paging provider produces a BadRequest through the formatter. Missing credentials produce the unauthenticated fault and no service call. A service fault is formatted rather than thrown.